Enemy health in battle now moves in whole points, but the fire-spell chain-and-combo test still expects fractional damage and only compares to three decimal places. It should assert the exact integer health left, so a rounding regression breaks the test.

The test draws Spell100 against an enemy with 130 health. Its expected value is the float expression 130 minus (20 times (1.4 plus PetMgr.GetPetBonus for Fire) minus 5), where 1.4 is the base plus a chain of two 0.2 and a combo of three 0.2, and 5 is the armor. It compares this to m_Enemy.health with a precision of 3. Health is now applied in whole points, so that expectation carries a fraction the game never produces. Once the pet bonus is not a clean multiple, the check fails or means little.

I'll floor the damage expression with Mathf.FloorToInt after the armor is taken off, then compare exactly with no precision argument. This assumes the game truncates damage and does not round it. That needs checking against the damage code, because rounding would give a different answer for some pet bonuses. I'll update the comment to say "in whole points". The chain-number assertion stays as it is.